The entity classes for the servidorveModel model, documentosreservados_obsoleto among them, still reference the old System.Data.Objects and System.Data.EntityClient namespaces. The project is moving to Entity Framework 6, where these types live under System.Data.Entity.Core. The classes must compile and behave the same against it.

This file imports System.Data.EntityClient, System.Data.Objects, System.Data.Objects.DataClasses and System.Data.Objects.ObjectQuery. It also marks documentosreservados_obsoleto with a fully qualified System.Data.Objects.DataClasses.EdmEntityTypeAttribute, and the class inherits EntityObject. In EF6 these types sit under System.Data.Entity.Core, so the old paths no longer resolve. I point each import and the attribute's qualified name at the matching System.Data.Entity.Core path and keep the rest as it is. The sibling classes use Global.-qualified names throughout and get the same rename. I keep the unqualified Inherits EntityObject, because the updated import still covers it. I considered adding aliases or a shim instead, but that would hide the move without gaining anything.

Other places probably still use the old namespaces and need a look: any remaining properties in this file, the context class, and the EDMX or template settings. After the move, a test should load a documentosreservados_obsoleto through the context and check that its properties and change tracking still work.